On a phone set to a language that writes decimals with a comma, such as German, the nearby prize-claim map comes out broken. The latitudes and longitudes in the generated map script get written with commas, so the setView call and the marker array stop being valid. The map should work the same whatever the phone's language is.

The view model builds the Leaflet script with ordinary interpolated strings. These are the setView call for MyLocation, each marker entry for MarkLocations, and the array that starts with the '現在位置' entry. Interpolation formats doubles using the current culture. Under de-DE, 25.0478 comes out as "25,0478". That makes setView([25,0478,121,517], 16) invalid, and every marker entry gets extra array elements. The coordinates are JavaScript literals, not text shown to the user, so they must always use invariant formatting. I'll wrap each of those interpolations in FormattableString.Invariant. Calling ToString(CultureInfo.InvariantCulture) on every coordinate would also work, but it is noisier and easy to miss on one of them. The popup text goes through EncodePopupText and any digits in it, such as the 49 in a store's address, are already text, so invariant formatting doesn't change it.

The existing navigation test should also run the "answer 1" step with DefaultThreadCurrentCulture set to de-DE, and reset it to null in a finally block so other tests aren't affected. It should check that the setView call is exactly "setView([25.0478,121.517], 16)" and that the marker array still uses points. The check that 大安分行 is excluded stays as it is.